The npm execution environment analyzer groups package.json files by whether one project's directory starts with another's. That is a raw string prefix test, so sibling folders like "app" and "app2" get merged and a real project is dropped. Only genuinely same or nested directories should be grouped.

Right now the loop takes each json and removes every entry in packageJsons whose grandparent directory string starts with json's grandparent. StartsWith on plain strings treats "/repo/app2" as nested under "/repo/app", so the package.json for app2 is consumed when app is processed and never gets its own entry. The comment says json is always among the matches, so the loop still shrinks the list. Any fix has to keep that true.

I want a small helper that counts a path as a match only when it equals the root or continues past it with a directory separator. I check both DirectorySeparatorChar and AltDirectorySeparatorChar from _fileSystem.Path, since paths may mix slashes. I can't just append one separator to the root, because an empty grandparent, which is what GetGrandParent falls back to, would turn into a lone separator. So an empty root should match everything, as StartsWith("") does today. A test should cover sibling folders with a shared name prefix staying separate, real nesting still being grouped, and a root given with the alternate separator.